The boot-script tests are too weak to catch real regressions. The wait test uses a time so short that a wait which ended at once could still pass, because starting the game takes about that long anyway. The profile-audio test skips its check on the second profile when that file is missing. No test checks that a profile change reads settings saved by an earlier game. Nothing confirms that a finished script is moved aside to a backup. The tests should assert these behaviours outright, so a broken boot step makes a test fail instead of passing quietly.

Today's boot-script tests mostly check that the game exits cleanly. CloseGame_QuitsBeforeTheFrameLimit checks the exit code and the elapsed time, but not what happens to script.json afterwards. The game probably moves a used-up script aside so it does not run again on the next start. I want the test to say so: script.json is gone from run.Folder and script.json_backup exists there. If the backup step breaks, the game could rerun the same script on every launch, and that is worth catching.

Wait_HoldsTheNextStepForItsTime waits 3 seconds and asserts run.Took is over 3 seconds. The total time includes booting the process, and that can easily take more than 3 seconds by itself. So a Wait step that finished immediately would still pass. I am raising the wait to 8 seconds and the bound to match, with a comment explaining that the wait has to outlast the start. That is simpler than timing only the part after boot, which the harness probably does not expose. It leaves some risk that a very slow start alone exceeds 8 seconds, but I accept that.

In the two-profile audio test, the check on the "Second" profile sits inside `if (second != null)`. If the file is never written, the test passes without checking anything. I am making it a hard assertion: `second` must be non-null, with run.Output as the failure message so a failure shows the log, and its MusicVolume must equal 0.5.

The missing case is reading an existing profile. I want a new test that builds a GameRun first and writes a profile.audio under Home/Documents/Player Profiles/Tester with SoundVolume 0.75, MusicVolume 0.125 and an empty SongHashTags. The script then changes to the profile "Tester" and closes the game. The game writes the profile again on quit, so the file should hold the values it read. The test asserts the written text differs from what I saved, which shows the game really rewrote the file and did not just leave it untouched. It then asserts that both volumes survived. If the game ignored the file and wrote its defaults, the values would probably differ. The text comparison relies on the game formatting its output differently from my compact JSON. That seems likely, but the check needs a look if it ever turns out flaky.

That test has to put files in the run's home before the game starts, so GameRun.Script does not fit. The OpenLog test already works around this by building the script JSON inline and calling run.Run. Rather than copy that block, I am pulling it into a private RunScript(run, frames, steps) helper. It writes script.json into run.Folder with the NoSplashScreen setting and the joined instructions, then runs the game. The OpenLog test switches to the helper, and nothing about what it checks changes.

In the surrounding work the boot scene gains a demo camera object, and a custom battle test file is added. These tests do not depend on either. The other tests in this file only change in the ways described above.